The main menu tests each rig their own placeholder data through a game hook. The shuffle-run test renumbers every encore set's index, and the skin colour test builds a full gapless colour list. The shared test scene and stage helpers should supply data that already looks like the real game, so these tests can open the menu plainly.

Today the shuffle-run test passes a game callback to Open. For every non-null group in StageHelper._helper._stageSetGroups, the callback sets the encore set's _index to 8 plus the group's index. The skin colour test does the same kind of thing: it swaps SkinsHelper._helper._colors for nine colours with ids 0 to 8. Both patch over placeholders that are wrong. The shared stage builder probably gives each encore set the same index as its regular set, and the skins prefab holds only ids 0 and 8.

I'm fixing the data at its source rather than in every test. TestGame.AddStages will give encore sets index + 8, so each set has its own index. FirstScene's skins prefab will list colours 0 through 8 with no gaps, up to player two's default of 8. That needs a System.Linq import there. With those changes both tests just call Open, or Open with the save-data setup only. The tests should still show that a shuffle run resumes on the right sets. They should also show that a skin colour preview is saved, reset or dropped for every button case.